There is no way to use the firmware's remote desktop (KVM) from the connected computer object. Users cannot check or change whether it is enabled. They cannot turn on the standard VNC port 5900 or set its password. They also cannot start a VNC viewer on the remote screen. This should work for firmware 6.0 and later over WS-Management.

Today the system object builds its feature objects on connect: user consent, remote access, circuit breaker and the rest. On disconnect it clears them. Nothing covers KVM. The test even creates its own KvmRedirectionProxy per call, so every caller makes and owns a proxy of its own. I want a single RemoteDesktop property built on connect, next to CircuitBreaker. It holds the enabled and port-5900 settings plus one shared proxy, so the viewer launcher and the settings dialog both use the same listener. KVM needs WS-Management and firmware 6 or later, so when WsMan is null or AmtRev is below 6 the property stays null. The UI can then test for null to decide whether the viewer is possible.

On disconnect I have to stop the proxy before dropping the reference. Otherwise its listener outlives the session. The test should check that RunViewerPossible is true when connected. It should also check that the settings dialog writes Is5900PortEnabled and RFBPassword. Finally, once remote desktop is disabled, a greeting through the shared proxy should get no RFB reply.